In the PostScript interpreter, translate, rotate, scale and concat are applied in the wrong order against the current transformation matrix. As a result, nested or combined transformations in real documents place and orient output incorrectly. Transform composition should follow PostScript semantics so that rendered coordinates match what other interpreters produce.

Translate, Rotate and both Scale overloads that reach a Push call currently push the new transform and then call PreMultiply. The matrix class is now being switched to a column-vector layout: the six PostScript entries map to m[0,0], m[1,0], m[0,1], m[1,1], m[0,2], m[1,2], with translation in the third column. Under that layout, PostScript's rule that a new transform applies to user coordinates before the existing CTM needs the new matrix on the right, so these methods should call PostMultiply. The concat and concatmatrix operators need the same switch, so I'm changing them as well. I'm keeping PreMultiply itself because other callers may still rely on it, and I still need to check those.

Several related problems get fixed at the same time. The rotate operator currently converts radians to degrees and should convert degrees to radians. The relative path operators must transform displacements, not points, so they need to subtract Transform(Point2d.Zero). A test should check that "tx ty translate s scale" maps a point to s·p + t, that concat gives the same result as the equivalent chained operators, and that the matrix element order round-trips correctly.